Callers of the fault repository's GetAll get back the repository's own internal list. Any later GetAll call empties and refills it, so a sequence a caller is still reading (for example, binding it to the UI or iterating it) can change or throw partway through. Overlapping GetAll calls can also corrupt each other's rebuild. Each caller should get a stable snapshot of the faults.

Right now GetAll rebuilds the shared _faultList from scratch in a fixed order: J1939 DMs, CMMNS, J1587, J2012, UDS, OBD modes, then WWH. It then returns that same instance. The doc comment on the field already admits the sequence is emptied and refilled by the next call. So a consumer that still holds the previous result sees it mutate underneath. If it is enumerating, it can hit a "collection was modified" failure. Two callers entering GetAll at once would both clear and append into one list and interleave entries. I return _faultList.ToList() so each caller owns an independent copy. I also mark GetAll with MethodImpl(MethodImplOptions.Synchronized), so the clear, fill and copy happen as one unit.

Making the field a local list would remove the sharing too. But the field doc shows _faultList is kept as repository state, and other members probably still use it, so I keep it and serialize access instead. Synchronized locks on this, which is acceptable for a repository instance. I'll update the field comment to say callers get a copy. Tests should pin down two things: a result from one GetAll call stays unchanged after a second call, and concurrent calls each return a correctly grouped list without duplicates.